Amount parsing in the X12 835 remittance reader depends on the machine's regional settings. Anywhere the current culture uses a comma as the decimal separator, an amount such as "150.5" or "30.5" is read wrongly or throws. This affects BPR totals, CLP billed and paid amounts, SVC charged and paid amounts, CAS adjustment amounts, and the billed and paid columns of the PDF remittance path. X12 always writes amounts with a period decimal. Parsing should give the same values on every machine, whatever the locale.

Today every monetary field in this parser goes through Convert.ToSingle with no format provider, so the current thread culture decides how the text is read. That covers the BPR total in TotalAmount, Billed and Paid from CLP, Charged and Paid from SVC, each CAS Amount, and the claim_.Billed and claim_.Paid values read from the row after the claim header in the PDF path. Under a culture like de-DE, "." is a group separator, not a decimal point. Depending on the runtime, "150.5" is read as 1505 or rejected. The existing fixture never caught this because most of its SVC and CAS amounts are whole numbers and the tests never set a comma-decimal culture.

I want X12 data to always read with a period decimal, so I am passing CultureInfo.InvariantCulture at each amount conversion. I considered setting the thread culture at the start of Parse and ParsePdf and restoring it afterwards. That is a side effect on the caller's thread, and it would not cover other entry points such as the segment GetFloat helper or the claim parser in the other file, so an explicit provider at each call is clearer. The Convert.ToInt32 calls for status and units, and the long for the ICN, are left alone. Those are digit strings, and the problem here is the decimal separator. Rounding to two decimals is kept where it already happens.

The same mistake appears in other files, and I am fixing them together. Segment.GetFloat and the TS3 amount and CLP amounts in the claim parser need the same provider. While in that claim parser I also noticed the SVC01 split hardcodes ':'. Claim.Parse will take the interchange's sub-element separator, defaulting to ':', so the caller can pass SubElementSeparator. It fits with "stop assuming local conventions", though it concerns a delimiter rather than a number.

Tests should run the 835 parse, the PDF parse and GetFloat inside a comma-decimal culture scope, using a small disposable helper that swaps CurrentCulture and restores it. The fixture should use non-integer amounts where it matters: an SVC charge of 150.5 and a CAS amount of 30.5. The test then asserts 150.5 and "45:30.5", and still expects 350.5 for the total and 12.35 from GetFloat. Without the provider those assertions should fail under the comma culture.